The size, total-work and work property registrations in WorkTaskInfo wrap their default value of zero in an explicit long cast. This is noise that makes the declarations harder to read than their neighbours. They should read cleanly, and each property must still default to a long zero.

Each of SIZE_PROPERTY, TOTAL_WORK_PROPERTY and WORK_PROPERTY calls PropertyDefinition.Register<long, WorkTaskInfo> with a name and a default written as (long)0. The type argument already says the value type is long. If Register's default-value parameter is typed by that generic argument, which is probably the case, the literal 0 converts to long implicitly and the cast does nothing. I plan to drop it in all three places and leave the names and type arguments as they are.

The one thing I have to check first is Register's actual signature. If the default parameter is object, or if there is an overload taking object, a bare 0 would be boxed as an int rather than a long. Reading the default back as long would then fail at runtime. So I'll look at the declaration before relying on the implicit conversion. A test should pin down that a fresh WorkTaskInfo reports 0 for size, totalWork and work, and that each value reads back as a long.